The bounds check for the rotation modifier is wrong. The two rotated positions of the insertion point are taken as vectors relative to the rotation centre and so land near the origin. A rotated template can then pass or fail the bounds check incorrectly. The bounds should include the actual rotated insertion points.

Right now the code computes `difference` as `insertionPoint - rotationCenterPoint` and rotates it by plus and minus `AngleOffset`. It then passes those rotated differences straight into `RectangularBounds` next to the insertion point and the centre. The rotated values are offsets from the centre, not positions. So the rectangle stretches toward the origin and does not reach where the rotated insertion point really ends up. Unless the centre sits at the origin, the check tests the wrong area. The comment already admits the vectors "sit near the origin".

The fix is to add `rotationCenterPoint` back to each rotated difference, so both values become absolute rotated insertion points. I'll keep the existing variable names so the `RectangularBounds` call does not change, and only correct the comments. A test should use a rotation centre far from the origin and check two things. First, a rotation that pushes the insertion point outside the allowed area is rejected. Second, a rotation that stays inside is accepted, even when the origin itself lies outside the bounds.